The temperature threshold rows for the TALREBEX BP PND V10 protocol currently use the generic default titles and pre-write checks. Those defaults don't match what this protocol's replies carry: charge and discharge temperatures, their high variants, and a low-charge temperature. The rows should be titled after what each reply position actually holds, and each should validate in the right direction, so users aren't misled when setting thresholds.

Today this protocol has no GenFormConfig2 of its own, so it inherits base's seven temperature rows. The variable names in its reply parsing say something else. In 0xDD the first group is chargeTemp and the second is chargeHightTemp. In 0xDF they are dischargeTemp and dischargeHightTemp. 0xE1 is ltChargeTemp, a low charge temperature. In 0xE7 they are again chargeTemp and chargeHightTemp. I'll override GenFormConfig2 with TemperatureRows, following the base positions. [0] and [1] are the first groups of 0xDD and 0xDF, [2] and [3] their second groups, [4] is 0xE1, [5] is the second group of 0xE7 and [6] its first. The ready-made helpers don't fit this protocol. HighLowTemperatureRows assumes high/low pairs, and ChargeDischargeTemperatureRows assumes both groups of each reply are a high and a low guard, which is wrong here.

The "high" slots get the high-guard titles and a protect-above-recover check. 0xE1 gets the charge-low guard with the low check. The plain chargeTemp/dischargeTemp rows don't state a direction. Those rows are titled by command code and group, and I keep their check as base probably has it, which I should confirm. A test should pin down all seven titles, the CheckMethod values, and CheckLink pairing 0↔2, 1↔3, 5↔6 with 4 unlinked.